Text pages do not work right now. The text detail view cannot be created the way the other detail views are, with the page's busy indicator. Its content is meant to be shown as formatted HTML, not as plain text. Opening a text tile should show the page's HTML text.

The text detail view only has a parameterless constructor. The page code probably creates detail views by passing the busyIndicatorView, as the not-available view does, so I add a constructor taking it and chain it to the base. MasterDetailView gains a matching constructor that just calls the default one. The loading code uses homePage, so I give the class its own PageFrame field. I also add a list of sqlResultItem entries, probably to collect what textDetailParser.ParseJsonEntry builds.

The render step currently asks the frame for a TextView. PageFrame.setPage casts Content to WebViewRender and writes textItem.Text as HTML, so a TextView would fail that cast. The fix is to request WebViewRender as the content type. getContent creates the view hidden, so the caller still has to make it visible. setFrame with a null source item skips setting the header title. A test should open a text page and check that the HTML appears in a web view without a cast error.